The two-player job test in ItemJobTests only covers trading between two characters. Nothing checks that one player can open another player's personal information screen, or that a duel challenge can be sent, received, accepted, and lead both players into battle. I want the same scripted two-client scenario extended to cover this, and renamed to match, so that regressions in those flows get caught.

Today J15_TradeBetweenTwoPlayers creates ban01 and ban02, runs a trade through j.Play, and asserts the xu balances and that ban02's bag holds the item. I want to reuse the same Jobs instance and add a second pair, ban03 and ban04, instead of writing a separate test. That keeps the setup cost shared and follows the existing pattern of deriving the other player from an NPC index. Script A selects ban04 via Npc(7), moves down twice and confirms to open the info view, then uses F2, Return, DownArrow and Return to issue the challenge. Script B waits, takes a screen, and taps the accept button at 382 554. The waits have to be long enough that B's screen capture happens after the invite arrives, so B waits 14.

The assertions should cover four things. A's output shows "Thông tin cá nhân". B's output shows "ban03 muốn thách đấu với bạn". The second-to-last dialog-separated segment for each player ends in "screen: GameScr". The log records incoming messages -126 and -98/5. Those are probably the info response and the duel-start packet, and I still need to confirm them in the protocol handling. Because the test now covers more than trading, I'm renaming it J15_TradeInfoDuel.